The name fields on the applicant data model (forenames, surname and the "other name" fields) are each checked against a character pattern. When a user types something the pattern rejects, such as a digit or an accented letter, there is no explicit message that tells them what is wrong. Every one of these name fields should report a plain "Incorrect format" message when the pattern check fails. Users then get consistent, understandable feedback instead of a silent or generic rejection, in line with how other validated fields are expected to behave.

Each name property carries a RegEx attribute with two arguments. The first is a full-value pattern, letters plus apostrophe and hyphen, with a space also allowed for surnames. The second is an anchored pattern ending in `*`, which probably filters or guards keystrokes as the user types. Neither argument carries a message. So when a value fails the check, whatever the user sees comes from the attribute's default behaviour, which I still need to confirm. It is probably empty or generic. The fix is to supply an error message on every name field.

I'll pass "Incorrect format" as a third constructor argument on each RegEx usage. That covers Forename, the second and third forenames, Surname, and the other-name forename and surname. I'm not changing the attribute's default message. That would affect every other RegEx usage across the model, and those fields may want different wording or none. Changing the default is a broader decision than this task needs. I do need to check that RegExAttribute already has a three-argument overload that takes a message, or an optional parameter. Only this file is being touched, so that overload has to exist already or the build fails. I should also check the order of its parameters, so the text lands in the message slot and not somewhere else.

The patterns themselves stay exactly as they are. Forenames still reject spaces and surnames still allow them. Length, Mandatory and CapitaliseFirstLetter keep running independently. For an empty value, Mandatory should still be the rule that reports on the required fields. The regex message should not appear as well. That depends on how the validator orders or short-circuits its rules, and I should verify it. On the optional forename fields, an empty value must not trigger "Incorrect format" either.

A test should set Forename to something like "Jo3" and assert that validation returns "Incorrect format". It should set Surname to "Van Dyke" and assert no error, and set a second forename to "Mary Ann" and assert the message appears, because spaces are allowed only in surnames. Another test should confirm that a blank optional forename produces no regex error.